The business-layer classes carry verbose boilerplate. Examples are a nullable VENDOR_ID getter spread over ten lines to return either null or the value, and exceptions thrown inside redundant parentheses. This makes the code harder to read and review. It should be tidied without changing behaviour.

In this Contact class, the VENDOR_ID getter declares a local object, assigns null, and then branches on IsColumnNull("VENDOR_ID") to reassign it to null or to base.VENDOR_ID before returning it. A single conditional expression says the same thing. The null branch needs an explicit (object) cast so the two operand types unify, and it boxes the value exactly as before. The Save path's throw wraps a new AuthorizationFailedException in parentheses that add nothing. Its message and the CheckSecurity guard stay as they are.

This is a readability pass, so I am keeping it purely syntactic. The setter, the message text, and the copying of deleted rows are untouched. The same getter pattern and the parenthesized throws recur in sibling BLL classes, Vendor, Personnel and System Parameter among them, so I am applying the identical cleanup there for consistency. Existing tests that read a null and a non-null VENDOR_ID should pass unchanged. Read-only saves should still raise the same exception.